The spectral analysis button handler refers to chart series by bare numbers. It uses 5 and 6 for the upper and lower limit lines, and 8 for the waterfall. A reader cannot tell what series 8 is without tracing how the chart was built. If the series order ever changes, these literals break without any warning. Sibling files that index the same series and flag arrays are being moved to named indices. This handler should read the same way, so the limit lines and the waterfall are named where they are used. Runtime behaviour must stay exactly as it is.

In the auxiliary function button handler, each button first hides some series through Set_Series_Active_And_Flag, which takes an integer series index. The Normal, Average and Max branch hides series 8. The Reference branch hides 5, 6, 7 and 8. The waterfall branch hides 3 through 7, then reads tchSpectralAnalysis.Series(8).Active to compute _NewActiveState. When the waterfall turns on, it clears Series(8), and at the end it passes _NewActiveState to Set_Series_Active_And_Flag for index 8. Nothing in the handler says that 8 is the waterfall or that 5 and 6 are the two limit lines. The only hint is a comment about "series 5–7".

The same indices appear in other places. SpectralAnalysisNormalSeriesActiveFlag[8] gates the waterfall path in the data routines. Series(5) and Series(6) are passed to LimitLineFunction.Update_LimitLine. Those call sites are moving to Constant.SpectralAnalysisNormalSeriesTitleIndex.WaterfallSpectralAnalysis and to SpectralAnalysisTeeChartFunction.SeriesFunction.LimitLine_Max and LimitLine_Min. The button handler toggles the very series those places read, so it has to use the same names. Otherwise the two sides could drift apart, with one edited and the other left behind.

I am using the two existing groupings as they stand rather than inventing a third set of names. The waterfall index goes through SpectralAnalysisNormalSeriesTitleIndex, because that is what indexes SpectralAnalysisNormalSeriesActiveFlag elsewhere. The limit lines go through SeriesFunction, because that is what the Update_LimitLine call sites use. Each replacement needs an explicit (int) cast, since Series() and Set_Series_Active_And_Flag take integers. I still need to confirm that WaterfallSpectralAnalysis is 8, LimitLine_Max is 5 and LimitLine_Min is 6. If any member is off by one, the Reference button would hide the wrong series. The waterfall toggle would also read and clear the wrong one, and nothing would fail to compile.

I am keeping the scope narrow: only the limit-line and waterfall literals. Indices 3, 4 and 7 stay as numbers for now. This pass is about the series shared with the data and limit-line paths, and I do not want to guess names for the others. The comment mentioning series 5–7 still describes the indices correctly, so it can stay. The tchWaterfallSpectralAnalysis.Series(0) calls refer to a separate chart's own first series, and they stay as they are.

Every use of the waterfall index in the handler has to change together. That means the read of Active that sets _NewActiveState, the Clear() call, and the final Set_Series_Active_And_Flag. If any one of them keeps a stale 8 while the enum differs, the toggle would read one series and write another. It would then set the same state on every press instead of toggling the waterfall.

A test should check that behaviour is unchanged. Pressing Reference should leave the limit-line series and the waterfall series inactive. Pressing the waterfall button twice should turn that series on and then off, with the matching SpectralAnalysisNormalSeriesActiveFlag entry following each time. Normal, Average and Max should each leave the waterfall off. It should also check that the waterfall series is empty right after the waterfall is switched on.